The home header and footer are hidden today by fading their CanvasGroup to zero alpha, so they stay active in the scene and keep running while invisible. Hiding them should truly deactivate them, and the footer's visibility check should report the object's real active state.

Right now HomeFooter and HomeHeader each keep two flags, m_IsVisible and m_IsBlocksRaycasts, and a private UpdateCanvasGroup folds them together. It sets alpha to 0 or 1 and lets raycasts through only when the bar is visible and raycasts are allowed. A hidden bar is therefore only transparent. Its GameObject stays active, so its children, Update logic and layout keep working. I want SetVisible to call gameObject.SetActive instead. For the footer, IsVisible should read gameObject.activeSelf.

An inactive object gets no input, so the old "no touches while hidden" rule comes for free. That lets me drop both flags and have SetBlocksRaycasts write m_CanvasGroup.blocksRaycasts directly, without keeping a hybrid. One catch is that a deactivated object runs no coroutines and no Update, so anything that refreshes the header (stamina text, stamina timer) while hidden needs checking; I'll look at the callers. Tests should confirm that SetVisible(false) deactivates the object, IsVisible follows activeSelf, and SetBlocksRaycasts works on its own.